When the probe list opens, the current probe should sit in the middle of the visible rows, so the user sees the probes on both sides of it. It should also stay in the middle when the host window is resized. Today nothing holds the list to that, so after a resize the current probe can end up off-centre or out of view. The tests should check this behaviour. The test on parallel state should say plainly what it covers, which is the automation count setting the maximum.

To test the centring I load a document with 60 probes and currentProbe='20', which is row index 19. That leaves enough rows above and below the current probe that the grid can scroll either way and is never pinned to the top or bottom. The expected first displayed row is 19 minus half of the visible rows less one. The visible row count is dataGridViewList's client height divided by RowTemplate.Height, using integer division, the same way the grid fits whole rows. I compute this with a lambda so it follows the grid's size as it changes, rather than fixing one number in advance.

The test first checks FirstDisplayedScrollingRowIndex at a client size of 400×250. It then enlarges the form to 400×700 and checks the index again. Before that second check it asserts that the centred index really differs at the new height. Without that guard, a grid that never scrolls on resize could still pass by chance. The control probably has to re-centre from a resize handler, not only once when it first shows. I still need to look at how it does this today.

The existing state test mixes several claims: the state with nothing scheduled, a parallel that is not a probe, and the automation count. I am narrowing it to the last claim and renaming it to match. With ParallelsInAutomationMode set to 4, parallel 1 with three of four measured reports state 1 (partly measured), and max becomes 4. I still need to check whether the cases I drop are covered elsewhere.